Several test fixtures each build their own copy of a card's monster picture: a MonsterImg holding sprite components, eight arrow children and a DirectionDisplay. The copies differ slightly and will drift apart. Tests should share one definition of a card picture that matches the card prefabs.

In CardsTests the card builder makes MonsterImg through its local Sprite helper. It adds a tk2dClippedSpriteSample, hangs the eight direction sprites (Up through UpLeft) under it, then adds DirectionDisplay. BattleScene has its own Monster helper and Arrows array. ShopTests has a Picture helper, and CommunityTests inlines the same loop. Each copy sets up components and positions in its own way. When the prefab shape changes, four places have to change with it. So I'm putting one helper in GameHost. It takes the card and a params list of sprite types, because the fixtures differ in which sprite component MonsterImg carries. CardsTests needs both tk2dSprite and tk2dClippedSpriteSample on it. The helper builds the object with GameHost.Object at zero position.

I need to check that MonsterImg's own sprite components are added before DirectionDisplay, the way the old code did, in case DirectionDisplay reads them when it starts. Moving it out of CardsTests should not change what the tests see. The existing card tests should still find MonsterImg, its eight arrows and DirectionDisplay under every card they build, so those checks pin the shape down.